On the bills screen, choosing the split action or the merge action from the menu while no bill is selected throws an exception instead of telling the waiter what to do. Both actions should show a plain warning that a bill must be chosen first ("Musisz wybrać rachunek !") and do nothing else. When splitting, a negative quantity typed on the keypad should be refused with the usual invalid-quantity warning so the waiter can try again. This matters because an accidental tap on a busy terminal should not bring the screen down or corrupt a bill.

Right now menuItem2_Click goes straight to listView1.FocusedItem.SubItems[3] to decide what to do, with no check that anything is focused. With an empty selection that reference is null, so the handler fails with a NullReferenceException. The merge handler, probably menuItem9_Click given its merge-mode comment about glob.idrach1, has the same first access to FocusedItem.SubItems[3] and the same failure. The window already reports problems through Mess.DoWarning, so the cheapest fix that matches the rest of the screen is a guard at the top of each handler: if FocusedItem is null, warn "Musisz wybrać rachunek !" and return before any state such as glob.probny is touched. I prefer that to picking a default bill, because acting on a bill the waiter never chose would be worse than refusing.

For the split test I extend the existing scenario instead of writing a new one. Before the real selection I click menuItem2_Click with nothing selected, then do the selection and split as before. I also queue an extra keypad answer of "-1" ahead of the existing "2" and "1", so the split flow has to refuse the negative amount and ask again. The expected outcome must stay exactly as it was: the same two resulting bills, the same rows on the server and the same list contents. Only Okna.Komunikaty changes, from empty to the two warnings in order, first the missing-bill one and then "Nieprawidłowa ilość !". I still need to confirm where in the split path the negative value is rejected.

For merge I add one click on menuItem9_Click before the first selection. The test then checks that the final single bill of 39,00 and its three TEMP_11 rows are unchanged, and that the only message is the missing-bill warning. That shows the guard returned early and did not leave merge mode half-started.